The CBP 214 continuation report (ReportCBP214C) still binds to the A-variant report source and the CBP214-suffixed detail-item enum. The data contracts now expose a single shared report source and a shared detail-item type enum, so the report no longer lines up with them and probably does not build. The report should bind to the shared source and branch on the shared enum, the way the sibling FTZe214 reports do, while keeping its narrative-row layout.

Today the BeforePrint handler for DetailTableRow casts DetailReport2.GetCurrentRow() to ReportCBP214ASource.DetailItem and returns if the cast gives null. It then switches on TypeOfItem using TypeOfDetailItemCBP214. NarrativeDescription collapses the row to a borderless, left-aligned DetailCell15 and hides the other cells. Item, NarrativeDescriptionWithValueAndAggregateCharge and the default case leave the layout alone. The designer code also sets objectDataSource1.DataSource to typeof ReportCBP214ASource. The sibling reports in this namespace are moving to ReportCBP214Source, TypeOfDetailItem and the manager's GetReportCBP214Source. So the old names here will break the build, or the report will sit on a type the rest of the module no longer fills.

The fix is a rename and nothing more. I switch the cast, the enum cases and the designer's DataSource type to the shared names and keep each branch's behaviour the same. I am not adding a separate enum or adapter for this one report, because the other reports already use the shared contracts. One thing needs care: the cast must match what the parent report actually hands to DetailReport2. If it does not, every row comes back null and quietly keeps the default layout, so narrative rows would print with full borders. The shared enum must still have NarrativeDescription, Item and NarrativeDescriptionWithValueAndAggregateCharge; I need to check that. A test should render a source that holds a narrative row and an item row. It should assert that the narrative row hides DetailCell16 through DetailCell20 and that the item row keeps them.